Loading a map whose clip-size header record is missing crashes immediately, even though the loader already has a 16x16 clip fallback for that case. The blocking check that accepts two exclusion values ignores them, so tiles that should be excluded still count as blocked. Packing three small values into one int also corrupts the neighbouring fields whenever the second or third value is negative. All three should behave correctly: headerless maps load with the default clip size, exclusions are honoured, and packed values decode cleanly.

In the map loader, allMapImageCutNameIndex is read with .Length before anything checks it for null. A later branch does check for null and sets clipWidth from the header, with a 16x16 fallback for when the record is missing. That fallback is never reached, because the earlier .Length access throws first. The scaling step later on reads .Length again the same way. I'll put a null guard in front of both length checks, so a missing header takes the existing else paths instead of throwing. I'm keeping the current order of the blocks rather than moving them around, and I'll update the stale comment that describes the old behaviour. A test should load a map with no header record and check that it gets 16x16 clips and that the size still gets computed and scaled.

The line/row blocking check takes exclude1 and exclude2, returns checkInmap when the position is out of range, and gets the index from getBalkIndex. It then calls the one-argument isBalk, so the exclusions are dropped. There is probably an overload of isBalk that takes the exclusions, and I'll forward them to it. I still need to look at how that overload treats the exclude values so I'm sure the semantics match. A test should place an excluded tile type and confirm it is not reported as blocked.

The packing function returns result1 << 24 | result2 << 16 | result3. Because result2 and result3 are sign-extended sbytes, a negative value fills the higher bits and overwrites the other fields. Masking each one with 0xff keeps it inside its own byte: bits 16..23 for result2 and the low byte for result3. result1 shifted by 24 already ends up in the top byte. I need to check that the decoder reinterprets those bytes as signed if it expects negatives back. A round-trip test with negative values for result2 and result3 should pin this down.